The explosion effect's duration is tied to BUILD_TEST_OFFSET, a constant whose name says nothing about explosions and which looks like a build or test knob. Explosions should run for a fixed 1.5 seconds, so that changing the build/test offset no longer changes how long they last.

In this file, both branches that spawn an explosion at vertex.Position call new Explosion with radius 100f and pass BUILD_TEST_OFFSET as the third argument. The sibling class does the same for its 200.0f explosion and for the per-second alpha fade of vertices after target.destroyed. The problem is that a constant named for a build/test offset controls how long effects last. Tuning that offset would quietly change explosion timing. I am treating the value as 1.5, which seems right for the visuals, though I still need to confirm what BUILD_TEST_OFFSET actually holds.

I'm writing 1.5f directly at each call site instead of adding a new constant. That matches how the radius literals are already passed, and it keeps the change small. The fade in the other file uses the same 1.5f, so the fade and the explosion stay in sync. I also need to search for any other places that read BUILD_TEST_OFFSET as a duration. A check should confirm that these explosions still last 1.5 units of deltaT.